When a plate already has saved metadata that came from a plate-map reference file (for example, a CSV with a Treatment column), reopening Edit Metadata and ticking an extra column such as Dose should add that column alongside the existing one. The already-saved columns should stay, and the existing per-well values should still resolve correctly after saving. Users expect to extend a saved plate map incrementally, without the reference's original selection being dropped or replaced when they add a column.

This comes down to a single regression test in MetadataJobsTests, since no other code file changes alongside it. The scenario starts from a plate whose saved ScanLayout already carries a Reference pointing at a CSV map. That reference has ClassColumn Treatment and GroupingColumns Treatment, and the layout itself has Columns set to Treatment. I open the editor through the view model's EditMetadataCommand and grab it from OpenMetadataEditorRequested. The editor should then list the map's columns in IncludedPlateMapColumns, with Treatment already shown as ticked because it was saved. I tick Dose as well, run ApplyPlateMapReferenceCommand, and save with SaveAllWithResult.

The risk I want to pin down is that reopening an editor on a saved reference rebuilds the column selection from scratch, or keeps only the newly ticked column, so that Treatment disappears or the order flips. That is why the assertion checks that Columns is exactly Treatment then Dose. I also check that the value for well "C - 4" resolves to Drug. The CSV writes that well as C04 with a leading zero and B3 without one, so the check proves the well-name normalisation still maps reference rows onto the plate's well names after the re-apply.

The test uses the same setup as its neighbours: a PlateLibrary fixture, CommandRun.OnUi, and reloading from disk through LoadWithDiagnostics. That way the test checks what was actually persisted, not just the editor's in-memory state. The save assertion passes StatusText as its message, so any failure explains itself. If the editor does not currently seed the tick state from the saved layout, this test should expose it.